Pressing Stop during a backlinks suggestions run does not really stop it. The flag is only checked between keyword searches. Once the task is fetching competitors' backlinks, it carries on through every competitor and keeps adding rows to the list. Stop should take effect while backlinks are being gathered, so that no more rows arrive after the user has asked the task to stop.

Today `Cancel` only sets `m_Stop`, and `GetResults` is the only place that reads it, between keyword searches. Once the run reaches `GetBacklinks`, nothing looks at the flag. That method makes a new `GoogleBackLinkFiller` per competitor and calls `Fill` on the shared `m_Target`. It stops only when `m_Target.Items.Count >= m_Limit`, so a stop pressed mid-phase is ignored, and the filler already running keeps adding rows. I'll fix this in two ways. First, `GetBacklinks` should also exit with "Done" when `m_Stop` is set, which covers the gap between competitors. Second, `Cancel` should reach the filler in flight: I keep the current one in a field as it is created and call its `Cancel` when the user stops. Just dropping the reference, as two other callers do with `ObjPopCompFiller = Nothing`, does not stop a running object. Those callers should change the same way and call `Cancel` on the popularity filler.

Edge cases: Stop can come before any filler exists, so the field must be null-checked. Stop can also come right as the first competitor's backlinks are requested. Tests should press Stop on "Getting Google Backlinks" and assert the list stays empty. A second test should stop Google suggestions during the popularity phase and check that no more rows appear and that the next task still shows its status dialog.